On the employee master page, the combobox for the deviating employment status (CbBeschaeftigungsstatusAbweichend) offers no choices, so users cannot set an employee's deviating status. Examples are parental leave, long-term illness or company pensioner. It should list the same fixed set of statuses for every employee, just like the status and exit-reason boxes next to it.

In the page's load routine, the per-employee comboboxes get a fresh RadObservableCollection from the result, such as the country, employee group and nationality lists. CbStatusMitarbeiter and CbAustrittsgrund are different. They fill their Table from static lists on DataLohnMandantMitarbeiterStamm, because those choices do not depend on the employee. The deviating employment status belongs to that static kind. There is now a TableBeschaeftigungsstatusMitarbeiter property on DataLohnMandantMitarbeiterStamm. It holds the eBeschaeftigungsstatusMitarbeiter values from Unbekannt through UnbezahlterUrlaub, each with a Combobox-… label key. The page never loads it, so the box stays empty.

I'll fill CbBeschaeftigungsstatusAbweichend the same way as the other two static boxes, with Table.Replace, and extend the comment above them. I won't build it from the result, since the values don't come from the server. The property returns a new list each time, so Replace gets fresh items. A test should open an employee and check that the box shows all seven statuses with their localized labels. It should also check that a stored value, including Unbekannt, is preselected correctly.